While the view-options popup is open, changes the provider makes to its view options are not shown. A new grouping is not reflected in the group-by menu or its sort order. Switching views does not update which controls are enabled. The popup should track these changes live, so it never shows stale state.

The popup reads the provider's view options through ViewModelContract.ViewOptions. It seems to apply the group-by settings and control enable states only at certain points, probably when it opens. IViewOptions raises PropertyChanged with the property's name, so I can listen for it. I'll add a Provider_PropertyChanged handler with a switch. "GroupByProperty" reapplies ApplyGroupBySettings with the current GroupByProperty, then calls UpdateGroupSortOrder. "CurrentView" and "CurrentViewName" both call UpdateControlEnableStates, because either one can signal a new view. Any other property is ignored.

The handler runs from the provider's event, outside the popup's own call paths. So I wrap it in a try/catch that passes exceptions to Application.Instance.HandleException instead of letting them escape into the notifier. I still need to subscribe when the popup opens and unsubscribe when it closes, so a closed popup isn't kept alive or updated. I also need to check that this event arrives on the UI thread. A test should raise GroupByProperty and CurrentView changes while the popup is open and check the menu selection and the enabled controls.